The interrupted-update recovery logic can't be exercised by tests. A journal written by the updater's own journal writer is never checked against recovery's reader and validator. We want tests to read real journals back, and to confirm that recovery accepts genuine ones and refuses damaged ones.

Inside InterruptedUpdateRecovery, ReadJournalAsync parses a journal stream into Record entries. It refuses an empty journal or one over 256 KiB. ValidateRecords then checks those records against the operation id and the physical root. Both methods and the Record type are private, so a test can only reach them through the whole recovery flow. That makes it hard to pin the exact contract between the journal writer and the reader. I'll change all three from private to internal; the test assembly can probably already see internals, which needs a quick check. This keeps the production entry point unchanged and avoids a separate parsing surface just for tests. No behaviour changes.

The tests should do the following:
- Write a journal with UpdateOperationJournal (prepared, committed, applying), read it back and validate it.
- Assert the state order, the owner and updater process ids, and that the updater pid is null on the first record.
- Accept the failed and verified-then-failed endings.
- Refuse tampered journals, such as a missing record, an unknown or duplicate field, a skipped state, a different package, or the updater recorded outside the launch or as the owner.